The RNG seed handling in the samples-from-file dialog uses a local named th_rng_seed. The "th_" prefix is unclear and doesn't say what the variable holds. It should get a plain, descriptive name so readers aren't puzzled. The dialog should behave exactly as it does now.

The handler parses txtRNGSeed.Text with int.TryParse into a local called th_rng_seed. If the box isn't blank and the text either doesn't parse or is negative, it shows the "RNG seed should be a positive integer or empty" message and returns. Otherwise it sets Plugin.RNG_Seed to null and assigns the parsed value only when the box is non-blank. The prefix on th_rng_seed carries no meaning I can find, so I'm renaming it to rng_seed. It's a purely local name, so only this method is affected and nothing outside it needs to change.

Behaviour must stay identical. An empty or whitespace box still means unseeded (null). Zero is still accepted, because the check is less than 0 and not less than or equal. Negative or non-numeric input is still rejected. A test can check those three cases to confirm the rename changed nothing. I'm also keeping the message text and the seed check as they are. The "positive" wording versus accepting zero is a separate question and not part of this rename.